The export forms still pass their cursor and lock options to OpenRecordSet through the enum members on DatabaseHelper, while the shared recordset and connection helpers now live in the NTFSAuditorCommon.mGlob module. This partial file of ArchiveExportForm opens four read-only, forward-only queries against tblHostsListForObjectEnum and tblAccountsList the old way. The other parts of the form and PowerExportForm are moving to the common module, and this file should do the same. The goal is that every recordset open in the form uses one source for these ADO settings. Behaviour and queries must stay exactly as they are.

This part of ArchiveExportForm makes four OpenRecordSet calls. Two read host names from tblHostsListForObjectEnum, filtered by report name and enum object type. One reads tblAccountsList by ReportID. One reads the host list by report name alone. Each call passes DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockReadOnly. The unqualified OpenRecordSet and Quotes calls here probably resolve through an import or module scope, and I am not touching them.

The need comes from the wider move of ADO helpers into NTFSAuditorCommon.mGlob. The sibling partials of this form already call NTFSAuditorCommon.mGlob.OpenConnection, OpenRecordSet, Quotes, CloseRecordset and CloseConnection, and they use its CursorTypeEnum and LockTypeEnum. PowerExportForm uses the same enums, including CursorLocationEnum.adUseClient. If this file keeps the DatabaseHelper enum types, the form mixes two enum families at the same helper boundary. When OpenRecordSet's parameters are typed on the mGlob enums, the old members need an implicit conversion, or the file stops compiling once DatabaseHelper's copies go away. So I am changing only the enum arguments, to NTFSAuditorCommon.mGlob.CursorTypeEnum.adOpenForwardOnly and NTFSAuditorCommon.mGlob.LockTypeEnum.adLockReadOnly.

I considered two alternatives. One is leaving DatabaseHelper's enums as aliases. The other is replacing the literals with raw integers, as the code already does with CursorLocation = 3. Aliases would keep two names alive for the same values. Raw integers would lose the readable intent. Fully qualifying the new names matches how the sibling files are written, so it is the consistent choice. I leave the bare `3` for client cursor location alone, and I do not requalify the OpenRecordSet and Quotes calls in this file. That is a separate cleanup and is outside this change.

The edge case that matters is the values. They must stay identical, because the first query sets CursorLocation to 3 before opening and then relies on EOF, and probably on a usable RecordCount, from a client-side cursor. If the mGlob enum values differ from ADO's forward-only (0) and read-only (1) constants, every caller would behave differently. I still need to confirm the definitions in mGlob. Other files still reference DatabaseHelper.CursorType and DatabaseHelper.LockType. A project-wide search should catch them so the old enums can eventually be removed. DatabaseHelper.ISEmpty and LockWindowUpdate are still used elsewhere, so DatabaseHelper itself does not go away.

For testing, the important behaviour is that the archive export still finds hosts and accounts. A report with queued host rows should open a non-empty recordset, and EOF/IsEmptyRecordSet should be false. A report without rows should give an empty one. The user-groups enumeration should still build its host list and account dictionary. A build succeeding with DatabaseHelper's enum types excluded is the other useful check.